Child Safe's Load Records dialog ignores its saved startup settings when the startup table has exactly one row. It neither restores the saved choices when opening nor stores new ones on load. The user's startup, risk, status and review choices should persist between sessions.

On open, the dialog calls OpenSV on tbl_Careplus_startup and only reads startup_option and the other saved ids when MaxRowSV > 0. On load, it calls OpenSE and only writes TopSafeChoice, riskid, statusid and reviewid when MaxRowSE > 0. All reads and writes go to row 0. That suggests MaxRowSV and MaxRowSE are probably the index of the last row, not a row count. The -1 convention used nearby for SelectedIndex points the same way. If so, a table holding its single settings row reports 0, and both guards skip the only row there is.

I want to keep the existing helpers and change both guards to > -1, so they mean "at least one row exists". I do not want to count rows some other way. An empty table should still skip both the restore and the save. Whether an empty table ever gets a first row created elsewhere still needs a look. A test should pin down that, with one startup row, choices saved on load come back as the selected items when the dialog reopens.